Contract types for selling a used (trade-in) car, in cash and on credit, are not defined, so the trade-in sale contract and the check that trade-in cars go only through such a contract cannot refer to them. Define them under ids 141 and 142. Also give the MoneyIO enums the extra member names other code expects.

Contract.Types lists known contract kinds, such as Cards = 5, Credit = 7, LTK = 24 and the 60x retail ones. It has no entry for trade-in car sales. The GoodTradeIn validation compares e.contract.Type against an array of the two trade-in kinds. The new contract type classes return their ID from the same enum. So both values belong in Contract.Types, at 141 and 142. That keeps the comparison typed the same way as e.contract.Type. Separate integer constants would not match that. I still need to confirm that 141 and 142 match the ids stored for these contracts and are not already used elsewhere.

In MoneyIO, the status enum already aliases 1 twice, as Executed and Ready. I add ok = 1 as one more alias with the same value. I also add priv = 0 beside Payment, Agent and Unknown. What priv means is unclear, so I only give it a name for callers that probably use it. I don't change any existing values.

A test should check that the cash and credit trade-in contract types report 141 and 142. It should also check that an order holding a type-31 good is rejected unless its contract is one of these two.